The select-folder dialog's control-building code is hard to read and maintain. Its helper methods have meaningless numbered names such as `__BuildControl__control3` through `__BuildControl__control9`, so you can't tell which one configures the file manager's client events, its styles or a button's click handler. The code also holds needless temporaries like `__ctrl13` and `__ctrl16` and redundant casts to `ASPxWebControl` before `ApplyStyleSheetThemeInternal`. I'd like this code cleaned up so each helper's name says what it builds. The dialog's behavior and rendered output must stay exactly the same.

Right now the dialog builds its control tree through a chain of private helpers with numbered names. `__BuildControl__control3` sets the FileManager's `SelectedFileOpened` handler. `__BuildControl__control4` configures its styles by calling `__control5` for the folder container width and `__control6` for the file style, and `__control6` in turn calls `__control7` for the file margins. `__control8` and `__control9` set the Click handlers of the select and cancel buttons, and `__control2` fills the main panel's collection. The numbering carries no meaning. Anyone adjusting, say, the file margin has to trace the call chain to find the right method.

My fix is to rename each helper after the thing it configures. They become `__BuildControlFileManagerClientSideEvents`, `__BuildControlFileManagerStyles`, `__BuildControlFolderContainerStyle`, `__BuildControlFileStyle`, `__BuildControlFileMargins`, `__BuildControlSelectButtonClientSideEvents`, `__BuildControlCancelButtonClientSideEvents` and `__BuildControlMainPanelCollection`. I'll keep the `__BuildControl` prefix so they still read as part of the same family as `__BuildControlFileManager`, `__BuildControlSelectButton` and the rest. I won't restructure them into a different pattern. The bodies stay the same, and only the names and call sites change.

While I'm here, two other bits of noise can go. The build methods for the file manager, both buttons and the main panel cast `__ctrl` to `ASPxWebControl` before calling `ApplyStyleSheetThemeInternal`. The variables are already typed as `RichEditFolderManager`, `ASPxButton` or `ASPxPanel`, so the call can be made directly, assuming the method is reachable on those types. That is probably true, since they derive from `ASPxWebControl`, but it's worth confirming the member isn't hidden or shadowed in a derived class. If it were, dropping the cast would change which method is called. The compiler confirms it is accessible but won't flag a shadowing member, so I'll check the class hierarchy rather than rely on a clean build. I'll also inline the single-use temporaries (`__ctrl11`, `__ctrl13` through `__ctrl16`) straight into `AddParsedSubObject` and `Add`.

Order of evaluation matters because `__RenderPanelContent1` renders children by index through `parameterContainer.Controls[2]` and its siblings. In `__BuildControlPanelContent1`, the file manager, select button and cancel button must still be added in that sequence. Inlining keeps each build call on its own statement in the same order, so the indices don't shift. The same holds in `__BuildControlTree`, where the main panel is still added between the script literal and the trailing newline literal.

The helpers are private, so renaming them shouldn't affect anything outside this class. Still, I'd search the project for the old `__BuildControl__control` names in case something refers to them by string or reflection. The fields `FileManager`, `SelectButton`, `CancelButton` and `MainPanel` are still assigned as before, and client-facing values such as the `ClientInstanceName` strings and the IDs stay the same. `DefaultButton = "SelectButton"` also still matches the button ID.

For testing, the dialog should produce the same control tree as before. The panel content should hold the three controls in the same order. The file manager should keep its 800 by 500 pixel size, its 250-pixel folder container and its 1-pixel file margin, and the buttons should keep their Click scripts. A render of the dialog compared against current output would pin this down. I'd also manually check that opening a file triggers `aspxRESelectFolderForm_FolderSelected` and that cancel closes the popup.